In the lobby, UI that is not built on the common dialog base cannot go on the UI manager's stack. The manager looks up the dialog base on the loaded prefab and calls its hooks, so pushing any other component fails with a null reference. This blocks the arena map description popup opened from the arena info page. Any MonoBehaviour should be able to go on the stack, with the dialog-only behaviour (connecting events, disable hook, background dim) applied only to real dialogs. The options dialog also needs to stop closing other UI when a scene change begins.

Right now the UI manager keeps its stack and its cache of loaded UI as `UIDialog` only. `PushUI<T>` loads the prefab, calls `GetComponent<UIDialog>()` and then calls `OnConnectEvents()` on the result. If the prefab root has no `UIDialog`, that lookup returns null and the call throws. The generic parameter is only constrained to `MonoBehaviour`, so the signature already suggests any component is allowed, but the body does not support it. The map description popup is probably that kind of component, so pushing it breaks.

I could make every pushable prefab carry a `UIDialog`, but that forces unrelated popups into the base class just to satisfy bookkeeping. Instead I'll widen the list and the dictionary to `MonoBehaviour` and look up `T` itself when loading. The dialog-specific calls become conditional: `OnConnectEvents` on first load, and `OnDisableUI` in `PopUI`, run only when the component is a `UIDialog`. In `UpdateDim` the dim shows only when the top is a `UIDialog` with `IsShowBackground`. The dim's sibling index is still placed under whatever is on top, whatever its type. `IsLoadedUI`, `ChangeScene` and the other loops just switch to the wider type.

The edge case I worry about is `ChangeScene`. It now pushes `PushUI<MonoBehaviour>`, so the component stored is whatever `GetComponent<MonoBehaviour>()` returns first on the prefab root. If a scene's root UI has more than one script, a later `GetCurrentUI<UILobby>()` might miss it. I need to check how `GetCurrentUI` casts and how the scene prefabs are laid out. A cached name loaded once under one `T` and pushed later under another has the same problem.

Separately, `ChangeScene` fires `OnChangeSceneLoadingStart` before it clears the stack. The options dialog's handler pops the top unconditionally, so if its subscription stays alive while it is not on top, it closes someone else's UI. It should pop only when `GetCurrentUI<UIOptionMgr>()` is itself. Tests should pin down these behaviours. The lobby should come up with `UILobby` alone on the stack. The arena info popup should stack over it. Closing the reward popup should leave only `UILobby`. Options should survive a restart, which means the test harness has to clear event handlers between runs so a stale handler doesn't leak into the next one.